The UnityDashboard source files import many namespaces they never use: DevExpress gauge and grid namespaces, plus a grid type alias. This clutters every file, hides the real dependencies, and adds IDE and analyzer noise. Remove the unneeded imports and leave behaviour exactly as it is.

This file opens with using directives for several XtraGauges namespaces, for XtraGrid, its columns and grid views, and for XtraTab.ViewInfo. It also defines an alias, XtraGrid, pointing at GridView. As far as I can tell, the body needs none of these. It appears to rely only on DevExpress.Utils, DevExpress.XtraCharts and the System namespaces, so I keep those and drop the rest. Before removing the alias I still need to search the file for any use of XtraGrid and for any unqualified gauge or grid type, because a missing import only shows up when the project is built.

I'm doing the same sweep across the other dashboard files rather than only this one. Where designer files use fully qualified names, they don't depend on these imports. A few files still need a specific namespace, such as XtraGauges.Win.Base, and that one stays where it is used. The check here is a clean build with no new errors, and the behaviour should come out identical.